The designer code for the conversion item control still builds its image buttons and image combo boxes through the fully qualified `Framework.Controls` names. Elsewhere in the project, these controls are referenced by their short names. This control should follow the same convention, so the designer code reads consistently and the item's remove, play, trim, effect and crop buttons and its subtitle and audio pickers resolve to the same controls the rest of the application uses.

In InitializeComponent, btnRemove, btnPlay, btnTrim, btnEffect and btnCrop are created as `Framework.Controls.ImageButtonEx`, and cmbSubtitle and cmbAudio are created as `Framework.Controls.ImageComboBox`. Sibling controls in the same method already use short or project-local names, such as `CustTableLayoutPanel`, `ucProgressBar`, `SubConvertItem` and `VideoConverter.Controls.ImageButton`. Other files in the project also refer to `ImageButtonEx` unqualified. I will drop the `Framework.Controls.` prefix and construct these as `ImageButtonEx` and `ImageComboBox`.

The risk is name resolution. The short names must resolve through this file's using directives to the intended types, and they must not be ambiguous with a same-named type in `VideoConverter.Controls` or elsewhere. I still need to check the usings and the field declarations in this partial class. The fields should name the same types, or the assignments will not compile. Code that hooks events or sets properties on these controls probably relies on `ImageButtonEx` and `ImageComboBox` members, so those members need to match too.

No behaviour should change, because only the spelling of the type changes. A build is the main check. A quick test that the item control constructs and shows its buttons and combo boxes would confirm that the designer still works.